The Ctrl-C end-to-end test can leave the started app running. If reading or parsing the watcher's output throws, the app process is never interrupted and lingers after the test. The app should always be stopped, and the test should still report whether Ctrl-C stopped it.

Right now the test parses the watcher's standard output with JObject.Parse and only then sends `kill -INT` to the app. After that, it asserts app.WaitForExit(30000). If the read or the parse throws, the interrupt is never sent, so the app process outlives the test and can interfere with later runs. If the app ignores SIGINT, the assertion fails but nothing forcibly ends the process either.

I'll do the parse inside a try block and put the interrupt in the finally. The finally also waits up to 30000 ms and records the result in a local `stopped`. If the app has not exited by then, it calls app.Kill(true) so the whole tree goes down. The assertion then checks `stopped` and keeps its message. It can't call WaitForExit again, because after a kill that would succeed and hide the real failure. The checks on IotDeviceId and "App - End" stay as they are. The test should still fail when Ctrl-C is ignored, but no process should be left running.